After the project open dialog closes, asking it which project was chosen fails, because the tree has already let go of its selection. Callers read the choice after the dialog closes, so the dialog must still report the picked project name then.

Right now `SelectedProjectName` reads `projectTreeView.SelectedNode.Text` live. Once the dialog closes, the tree drops its selection, so the getter fails on a null node exactly when callers want the answer. `SelectedPath` in the directory dialog has the same flaw: it reads `dirTreeView.SelectedNode.FullPath` live. The fix is to stop reading the tree and keep the last selected value in a field. For the project dialog I set a `selectedProjectName` field in an `AfterSelect` handler. I could also capture it in the OK or double-click paths, but `AfterSelect` also covers keyboard selection. If nothing was ever selected, the getter returns null instead of throwing. The directory dialog gets the same treatment, and its `PathSeparator` becomes the platform separator so the `FullPath` it stores is a real path.

The existing test already creates a `ProjectOpenDialog` to check the listed nodes. I extend it to show the dialog, select the "Hello" node, close it, and then assert that `SelectedProjectName` is still "Hello". A matching test for the directory dialog checks that `SelectedPath` survives closing.